The XML tree view has three problems. Loading from a path whose folder does not exist throws, where it should return false and set Error. A node with a normal image but no selected image throws, where it should fall back to the default selected image. Saving an empty tree reports failure but has already truncated the target file, so the previously saved data is lost.

LoadXml opens the file with a StreamReader and only catches FileNotFoundException. A missing directory raises DirectoryNotFoundException, which is a sibling of FileNotFoundException under IOException and not a subclass, so it escapes. I will catch IOException instead. That still keeps Error pointing at the specific exception, so a test can check for DirectoryNotFoundException. In the image assignment, when TreeNodeImages has the name and UseStandardImageIndexForSelected is false, the code casts TreeNodeSelectedImages[xNode.Name] directly. A missing key there returns null, and the unboxing cast then throws. I will fall back to DefaultSelectedImageIndex when the entry is null, which matches how an unnamed node is already treated. The test should give the root "offices" an image but no selected image and expect 0 and 4.

SaveXmlToDisk creates the StreamWriter before it calls GetXmlDocument. By the time the empty tree's null document makes Save throw, the file has already been truncated, and the writer is never closed. I will move GetXmlDocument to the top and throw InvalidOperationException on null, so the existing catch still reports the failure through Error before the file is touched. Wrapping the writer in a using block also releases the handle if Save throws. The test should clear the nodes, expect SaveXmlToDisk to return false, and check that the earlier content, which contains "Ripon", is still on disk.